Barriers on the map ignore saved progress. Each one only shows stars and lock state when something else passes them in, and unlocking one is never recorded. After a restart, unlocked barriers are locked again. Each barrier should show its saved state and keep its unlock.

Right now Barrier only learns its ID, required stars, the player's total, and its unlocked and end flags through Init, which some outside caller has to supply. Unlock flips _isUnlocked when _isCanBeUnlocked is set, hides the lock, star and label objects, and fires Unlocked, but nothing writes that to the save. I'll give Barrier a Start that calls SaveSystem.Init, looks up its BarrierData by the serialized ID, and feeds Init with data.Stars, SaveSystem.GetTotalStars(), data.IsUnlocked and data.IsEndBarrier. Unlock will call SaveSystem.UnlockBarrierByID(_id) inside the can-unlock branch. Routing through Init keeps the existing OnCanBeUnlocked firing and label setup intact.

Init fires OnCanBeUnlocked, so listeners must subscribe before Start runs on the first frame. Callers that used to call Init themselves probably need a look. An ID missing from the save may make GetBarrierByID return null, and that still needs checking. A test should seed a save with two barriers, one affordable and one not, advance a frame, check the "total/required" labels, unlock both, then reload the save and confirm only the affordable one persisted as unlocked.